Several UI page classes carry misspelled identifiers, and the set-name page is one of them: its animation-phase enum is spelled SETNAMEANIMAION, and its cancel handler is spelled ButtonCancle. Sibling pages have the same problem, such as RANKANIMAION, m_RankListGread, cancal and the "Puss" pause names. These typos make the code harder to search and read, and they invite new misspellings that copy the old ones. I want the set-name page's names spelled correctly, consistent with the other pages being cleaned up. Nothing the player sees or does should change.

The set-name page tracks its scale tween with a private enum whose members are SETNAME_START, SETNAME_IDLE and SETNAME_END. The field m_AnimType holds it. The ShowWindow path sets it to START, while ButtonOk and the cancel handler set it to END. OnFadeOutFinished reads it: when it is END, it hides the window and moves to m_Target unless that is GameNone. Afterwards it resets m_AnimType to IDLE, m_Target to GameNone and m_RunCallBack to false. The problem is purely naming. The enum type is spelled SETNAMEANIMAION, and the cancel handler is ButtonCancle. The ranking page, the buy pages and the in-game page have the same kind of slips, and they are being corrected alongside this one.

My approach is a straight rename with no logic change. The type becomes SETNAMEANIMATION, and every use follows: the field declaration, its initializer, and the assignments in ButtonOk, ButtonCancle, the show path and OnFadeOutFinished. The member names already read correctly, so they stay as they are. ButtonCancle becomes ButtonCancel, and the UIEventListener subscription in initUI points at the new name. I could have added a correctly spelled alias and kept the old one. That would leave two names for one handler, which defeats the purpose, so I won't.

The enum is private, so the compiler confines its rename to this class. ButtonCancle is public, though, so anything outside this class that calls it or subscribes it by name will break. I still need to search the project for other references. NGUI can also bind button callbacks by method name in the inspector, through an EventDelegate or a UIButtonMessage target. A scene or prefab that wires ButtonCancle as a string would fail silently rather than at compile time. I need to check the set-name page's prefab for such bindings. My guess is that none exist, because initUI wires the handler in code. The hierarchy paths must not change. The cancel button is found at "Temp/Button_Cancel", and those strings name scene objects. Renaming them would break the Find calls. The buy pages likewise keep looking up "Button_cancl" even as their handler becomes cancel.

Everything the handlers do stays the same. Cancel plays the click sound, sets m_Target to GameStart, sets m_AnimType to END and m_RunCallBack to true, and scales m_Temp back to 0.5 with easeInBack. The OK path's target of GameRanking, its 0.4 second tween and the shrink back to the 0.5 scale from initUI are all untouched.

A check should pin down that behaviour is identical. The project should compile with no remaining references to the old names. Clicking cancel should still play the sound, shrink the panel, hide it once the tween finishes and switch to GameStart. Clicking OK should still end in GameRanking. Opening the page should grow it to full scale and leave the state unchanged when the tween completes.